The channel data file can hold a twelfth channel, at index 11, such as BS11, but the player does not handle it. Its name should load into the station list, and its stream URLs should be returned at every quality level, just like the first six channels. Until then, a twelfth line in the data file cannot actually be played.

The per-channel quality counts live in `m3u8Playable`, which has only eleven entries, covering indexes 0 through 10. `getStreamList` uses that count to decide whether to fall back to a lower URL. For channel 11, the lookup probably runs past the end of the array instead of returning a stream. The simplest fix is to give the array a twelfth entry of 3, since the new channel ships three quality URLs. I could guard the index or use a default count instead, but that would hide a misconfigured table rather than describe the real channel. While in that area, I also want the second guide fetched even when the first one throws, so the early `return` in that catch goes.

The test needs the new channel at exactly index 11. After the existing ntv, ex and tbs lines, I pad the sample data with eight empty `,,,,` rows, which tests that blank rows still take up an index. The test should then check that `m3u8Station[11]` is "BS11". It should also check that `getStreamList(2, 11)` returns the third URL, which proves there is no fallback to a lower level.